Several enemy AI scripts use a misspelled boolean, `istrum`, to record which way the enemy faces. The name hides its meaning and makes the facing logic and its comments hard to follow. It should read clearly as a turn flag in this script and its sibling AIs.

In this script `istrum` starts false. Once the player is to the right (`transform.position.x < thplayer.transform.position.x`), the enemy rotates 180 degrees and sets the flag, and it never clears it. The flag then decides which side the shots come from: the `istrum==false` branch fires two shots to the left. The name is probably a typo for "turn", so I am renaming it to `isturn`. I am also updating the comment that mentions it. Behaviour stays identical: same conditions, same one-time rotation, same shot branch.

The same misspelling appears in jiangsiAI, yingBossAI and zhanglangAI, where it also tracks facing, so I rename it to `isturn` there too for consistency. In xixueguiBossAi the flag only guards starting the `heart` coroutine once per clone, so "turn" would mislead there. It gets a name about that purpose instead. Since this is a pure rename, the check is that facing and shot direction stay unchanged and that everything still compiles.